When a Friend or Public field becomes a property in a solution where one project has no source files, uses of the field in other code are not renamed. The refactoring should rename every use across the solution no matter how its projects are laid out.

For a field that is not private, the rename loops over every project from _host.SolutionManager.GetProjects. For each project it asks GetProjectItemsFiltered for items with Scope4, AvailabilityKind.All, an empty filter and FileOptions.None. It then walks each item's CodeElements and calls RenameUses on them. The failing case is a solution where one project has no files, and there the uses in Gauge.vb are left unchanged. Probably the filtered item query misbehaves for an empty project and cuts the whole rename short, but I still need to confirm the exact failure. Rather than guard that query, I'll iterate project.ProjectCodeElements directly. That gives the project's top-level code elements without the file-level filtering, and it removes one level of nesting.

I should check that ProjectCodeElements covers every file the old loop reached, so nested types still get visited through RenameUses' recursion. The test empties the C# sample project and converts a Friend field Count to a property named Total. It asserts that the property declaration appears and that g.Count in another class becomes g.Total. I'll add issue 96 to the test class summary.